Code that branches on the volume unit refers to `VolumeUnits` members by several different names across files, such as ounce, ounces, oz, Oz and Imperial, and milliliter, Ml and Metric. The temperature units have the same problem. The project does not build reliably, and unit handling is hard to trust. Every place should use the same unit names so the app builds and converts volumes consistently.

In this file, the brew basket volume calculation checks whether `UnitManager.Instance.VolumeUnit` is ounces. If so, it converts `mRecipeVolume` to metric, subtracts `2 * this.mCoffeeGround`, and converts the result back to ounces. The logic is sound. The problem is the member names: this file uses `VolumeUnits.ounce` and `VolumeUnits.milliliter`, while other files use `Oz`/`Ml`, `oz`/`ml`, `Imperial`/`Metric` or `gramm`/`ounces`. They cannot all match one enum. I'll align this file with the names used elsewhere, `unze` for the imperial unit and `gram` for the metric one. I'll keep the arithmetic and the order of conversions exactly as they are.

Using `gram` as the metric target is probably fine for water, since grams and millilitres track closely. I still need to check that `UnitValueConverter.ConvertVolumeValue` treats `gram` the same way it treated the millilitre target. The other files need matching edits, including the temperature spellings `celcius` and `fahrenheit`.

A test should pin down two cases. In ounce mode, the result equals the metric calculation converted back to ounces. In metric mode, the result is the recipe volume minus twice the coffee ground, with no conversion.